In official builds there is no way to log in to, register with, or check server status on the center server. Only the server list response is handled. Official players need account login, registration, and server status checks to work so they can reach the game.

Right now the HTTP dispatcher's Init registers only MSG_HTTP_SERVER_LIST, routing it to CCenterServer.OnServerList. CCenterServer is gaining Login, Regist and GetServerStatus requests. Each one sends with its own reply id: MSG_HTTP_LOGIN, MSG_HTTP_REGIST and MSG_HTTP_SERVER_STATUS. Nothing maps those ids to handlers yet, so the replies would be dropped and the login flow would stall. SdkFunc now calls Login for official builds, so that path would hang.

I'll grab the CCenterServer instance once in a local and register all four ids against it. That keeps the lines readable and avoids repeating the singleton lookup each time. Handlers stay on CCenterServer next to the senders, not in the dispatcher. The sends with reply id 0 (isRegist, roleInfo) need no handler. A test should check that each of the three new ids reaches the matching CCenterServer method. It should also check that the server list routing still works.